The copy-trading test checks that starting to copy Alpha with 499 USD fails with a MinInvestment error. It never checks the computed minimum itself, so a wrong conversion of Alpha's 400 EUR minimum at rate 1.25 could pass unnoticed. The test should assert that the minimum comes out at exactly 500 USD.

Right now the test resolves the copying and funds services, then calls StartCopyingAsync for alpha with 499m and expects failure with ProtoJMErrorCodes.MinInvestment. The comment already says Alpha's minimum is 400 EUR, which is 500 USD at 1.25, but nothing checks that figure. The rejection at 499 only shows that the minimum is above 499. If the conversion drifted upward, say through rounding or a rate that is too high, the test would still pass. I want the conversion pinned down directly, apart from the start-copy path.

I'll resolve Common.Domain.Copy.Conversions.IMinInvestmentService and assert that CalculateMinInvestment(account, alpha, PublicCancellationToken.None) returns exactly 500m. The call goes through OnMain, like the other service calls in the test. I'm assuming OnMain returns the result; that needs checking. This makes the 499 rejection clearly a boundary case, one unit below a known minimum. No production code needs to change.